The HQ main window's tools menu can open the quality control emailer, checklist editor, documents and notepad. It has no entry for managing badge authorizations. Staff who need to review or grant badge access have to go through some other route. We want a "Badge Authorizations" command in that same menu, placed right after the quality control emails entry and before the separator that comes ahead of Documents. It should sit with the other administrative tools and open the badge authorization screen when clicked. It also needs to merge correctly into child windows' menus like its neighbours.

The designer code builds a dropdown of ToolStripMenuItems: check-out equipment, a separator, qualityControlEmailsToolStripMenuItem, then toolStripMenuItem1 (a separator), then mi_Docs and mi_NotePad. Each entry takes its text and other properties from the resource file through resources.ApplyResources. Each also sets MergeAction.Insert with a MergeIndex, so MDI merging places it predictably. The QC emails item uses MergeIndex 22. Nothing in the menu reaches badge authorizations, so the feature is simply missing from the UI.

I'll add a field mi_BadgeAuthorizations following the mi_ naming of the other menu fields. I'll instantiate it in InitializeComponent and insert it into the dropdown's item array directly after the QC emails item. Its setup mirrors that item: ApplyResources with the key "mi_BadgeAuthorizations", MergeAction.Insert, MergeIndex 23, Name, and a Click handler mi_BadgeAuthorizations_Click. I'm using ApplyResources rather than setting Text in code because every neighbour does it that way. It keeps localization consistent, but it means the .resx needs matching entries, at least the Text, or the item shows up blank.

MergeIndex 23 follows directly on 22. I still need to check whether toolStripMenuItem1, mi_Docs and later items already use 23 or higher and would collide or shift when menus merge. If they do, those indices should be bumped. Beyond the resources, the form's code file needs the mi_BadgeAuthorizations_Click handler, or the build fails. That handler should probably open the badge authorization form. To test it, open the main window and check that the item appears between QC emails and the separator, with the right text. Clicking it should open the authorization screen, and with a child window open the merged menu order should stay unchanged.